When a QuantityParameter has a DecimalPlace of 0, its decimal value comes back as 0 rather than the stored register value. Integer parameters therefore show and compare as zero. They should report their actual value. Register scaling also needs to be shown to give the same numbers when the machine uses a comma-decimal culture such as German.

In QuantityParameter, the conversion to a decimal value starts with a special case: when DecimalPlace is 0, it returns the literal 0 instead of the value. Every other case goes through Int32ToDouble with the decimal place. An integer-only parameter, such as one with initial value 7, therefore reports 0 as its decimal value. The special case was probably meant as a shortcut for "no scaling needed". The simplest correct fix is to return value unchanged there. I could instead send DecimalPlace 0 through Int32ToDouble, which probably divides by 10^0. But returning the value directly states the intent and avoids depending on that helper's behaviour at zero.

For tests, I extend the existing QuantityParameter test with a DecimalPlace 0 parameter whose ValueAsDecimal must equal 7. Separately, I add a test that switches CurrentCulture to de-DE and restores it in a finally block. It checks that a negative short scaled through ToDecimalValue and a positive int scaled through Int32ToDouble, each at two decimal places, still come out as -12.34 and 12.34. This catches either of these two conversion paths if it formats and parses strings in a culture-dependent way.